Several reports in the Reporting module pass the wrong or outdated object-type names when they ask the portfolio for records. In this file, the per-lender report asks for portfolio records where it needs lenders. Its loan-instruction lookups use an object type that does not match the regular-payment records stored under each loan. As a result, the lender breakdown and the collections listing can show the wrong rows or wrong current payments. All of these lookups should use the current MLP2ObjectTypes names so the reports read the right data.

In this report's first-page setup, the code calls pfl.SortRecords(MLP2ObjectTypes.Portfolio) and treats each result as a lender. It fills one lds slot per element, plus a final slot for the portfolio total. Sorting by Portfolio does not give the lender list, so the slot count and names are probably wrong. Later, for each loan, it looks up instructions with SortSubindexRecords(MLP2ObjectTypes.LoanInstructions, 1, ObjectID). It then walks them so that each instruction effective on or before today replaces nActivePayment. The collections loop makes the same LoanInstructions call when it passes records to CollectionsRecord. The records that change a loan's payment are the regular-payment subrecords. ComputePackage is moving to read those as MLP2ObjectTypes.RegularPayment under index 1, sorted by EffectiveDate. frmReport.GetRegularPayment is moving to that same name.

The fix is to switch to MLP2ObjectTypes.Lender and MLP2ObjectTypes.RegularPayment and keep subindex 1, the parent-loan index. The sibling reports are moving from old names such as ltLender, moLoan, Lenders and Fees to the same unified names, so I won't add aliases or a mapping. Note that SortSubindexRecords here gets no sort field, unlike ComputePackage's "EffectiveDate". The today-based replacement loop probably relies on order, so that still needs a look. A test should build a portfolio with two lenders and a loan with regular-payment subs dated before and after today. It should check that there is one row per lender plus the total, and that the active payment comes from the latest sub effective on or before today.